After the move to the async Caliburn.Micro event aggregator, the help plugin's synchronous Handle for HelpRequestMessage no longer fits. A help request should still open the help window with the requested page, and the framework should be able to await it.

Today the plugin's Handle(HelpRequestMessage) is void and calls WM.ShowDialog<IHelpWindowViewModel>("pageDescription", message). That is the generic overload, which resolves the view model and passes the message under the "pageDescription" key. In the async-based Caliburn version the handler contract is HandleAsync(message, CancellationToken) returning a Task. The same migration is happening in other handlers across the solution, such as the wizard definition, the culture-aware view and the K-Line provider. I rewrite this one to HandleAsync and add the System.Threading and System.Threading.Tasks usings.

Rather than returning Task.CompletedTask after a synchronous show, as the purely synchronous handlers do, I return the task from WM.ShowDialogAsync so callers can await the dialog. That async call probably takes an instance, not a type plus key. So I resolve IHelpWindowViewModel myself through IoC.Get with the same "pageDescription" key and message, which keeps the page reaching the dialog. I still need to check which IoC this file binds to. Other files alias the CaliburnMicroExtensions IoC, and I need to confirm the keyed Get overload exists. A test should pin down that a HelpRequestMessage yields a dialog built with that message. The cancellation token is currently ignored.